Cloud coverage on birds is inverted. A bird with no modifiers, or with modifiers that do not include Cloud, is drawn hidden under a cloud. A bird the level explicitly gives a Cloud modifier shows its sprite. Levels should look as authored: only birds the level marks with a cloud are covered.

When a bird is set up, _cloudComponent.Init gets GameComponentState.Active when modifiers is null or lacks the GameComponentType.Cloud key. It gets Disabled when the key is present. So every plain bird starts covered, and the one bird meant to be cloudy is the one left uncovered. The comment above the call describes the same inverted rule, which is probably why this slipped through. The fix is to flip the condition: Active only when modifiers is non-null and contains Cloud, and Disabled otherwise. The null case has to stay guarded before ContainsKey is called. I'll also rewrite the comment so it states the corrected rule rather than the old one.

For the test I want a level that mixes cases: a BirdCage and a ColorBird with no modifiers, plus a ColorBird with a Cloud entry in its Modificator array. After the level loads, I look up the elements at (0,4) and (0,6). The plain bird's SpriteContainer should be active and the cloudy bird's should be inactive. That pins down both sides of the condition at once.